Pressing PageDown or PageUp in these scrollable panels is supposed to move the view only vertically, by a fixed step. When the view is also scrolled sideways, the keypress unexpectedly resets or flips the horizontal position. That jumps users away from what they were reading. Keep the horizontal position unchanged.

The PageDown/PageUp handler builds a new AutoScrollPosition from the current one. It negates Y, because the getter returns negative offsets while the setter expects positive ones. It passes X through unchanged. Several of these handlers carry comments that explain this sign convention for Y, but the same convention applies to X. A horizontal offset of, say, 80 reads back as -80, and assigning -80 is effectively treated as zero. So any horizontal scroll is lost on every page key. The fix is to negate X the same way as Y, so the round trip preserves it.

The same pattern is repeated in many controls across the namespace. Each copy needs the identical correction, and the files I have not opened probably need a look too. When horizontal scroll is zero the behaviour is unchanged. A test should scroll horizontally and vertically, send PageDown and PageUp, and check that X stays put while Y moves by the step.